When processing a result in Agent_NewData fails, the catch block tries to log the failure but can throw again itself, escaping the handler and losing the log entry. Failures should always be logged, with the symbol when available and otherwise the request ID.

Today Agent_NewData looks up the request in _requests by e.RequestID and calls ProcessResult on it with e.Data. If that throws, the catch block casts e.Data straight to RemotingIntervalRequest to read its Symbol. That is wrong twice over. The data payload is probably not a request object at all. And when the cast fails, an InvalidCastException leaves the catch and so leaves the handler, which is exactly what the old comment warns about. The log line never gets written.

The symbol belongs to the request, so I'll take it from _requests[e.RequestID] using an as-cast. When that gives null, I fall back to logging e.RequestID so every failure still leaves a trace. I'm keeping the broad catch as it is. One edge case: if the lookup in _requests itself is what threw, for example because the ID is missing, the same lookup in the catch could throw again. That needs a look. A test should make ProcessResult throw for both interval and non-interval requests, and check that the handler returns normally and writes the matching log line.